Saving calibration charts leaks GDI image resources, because the bitmaps created to write 1D and 2D charts to disk are never released. Repeated saves during long calibration runs can exhaust handles or hold file locks. Separately, standard-line filtering during calibration should use the corrected device description rather than the raw one, so the filtered line set matches the actual device.

SaveChart1DCore gets an Image from _zedGraphControl.GetImage() and SaveChart2DCore gets one from CalibrationStatusDrawer.Draw2D. Each calls Save and then drops the reference, so the underlying GDI+ bitmap stays alive until finalization. These paths can run from another thread through Dispatcher.Invoke and probably run many times per calibration, so the unreleased bitmaps accumulate. Wrapping each in a using block disposes it right after Save and keeps everything else as it is. Disposal also happens if Save throws. I assume both calls hand back a fresh image that nothing else holds; that is worth confirming before disposing it.

In the peak-filtering step, Utility.FilterLines receives device even though a deviceFix value exists in that scope. That looks like a slip, and it means the lines get filtered against the uncorrected device. I'll pass deviceFix instead. A test should check that FilterLines is driven by the fixed device, and that the empty-set check still behaves as before.